Notification e-mails, report definitions and schemas are found by passing paths to Server.MapPath that use Windows backslashes, such as "..\\..\\Recursos\\Plantillas\\NotificacionOrdenCompra.xslt". Those are virtual paths, and backslashes in them only work because the host happens to accept them. Where that does not hold, loading the purchase order, release, purchase invoice and shipment notification templates fails, and so do the other template and resource lookups. Every virtual path given to MapPath should use forward slashes and point at the same files as today, so the notifications keep working on any host.

In this class, four notification builders follow the same steps. They call CreateXML for a purchase order, a release, a purchase invoice or a transport document. They resolve an XSLT under Recursos/Plantillas with HttpContext.Current.Server.MapPath, pass it to clsNotificaciones.compileTemplate, pick the culture-specific node with selectTemplateByCulture and return its InnerXml. The path literal in each call is written as "..\\..\\Recursos\\Plantillas\\<name>.xslt". It is relative to the current request's virtual directory and uses backslashes as separators.

MapPath takes a virtual path, which is URL-shaped, so the separator it defines is the forward slash. A backslash inside a virtual path is not a separator by that contract. It works today only because the runtime, probably on Windows, treats it leniently. Anywhere that leniency is missing, the "..\\..\\" prefix may not be read as two parent-directory steps, and the file name may not be split from the folders. The template then fails to resolve, and each builder fails at the compileTemplate call. The same pattern appears across the project for other XSLT, HTM, XSD, XML and .rpt resources. Some use "~\\" and some use "..\\" or verbatim strings such as @"~\Recursos\xmlReportes.xml", so I'm fixing all of them together rather than just this file.

The smallest correct fix is to write each literal with forward slashes and change nothing else. I'm keeping the relative "../../" form instead of switching to "~/" even where that looks tidier. The relative form resolves against the calling page's location, and I'd have to confirm which pages reach these methods before I could be sure "~/Recursos/..." points to the same place. Converting separators keeps the resolved files identical. I also considered a shared helper that normalises separators before calling MapPath. But that would still leave backslash literals in the source, and it would hide the real issue behind another layer. Plain literals are clearer.

The edge cases are mostly about keeping meaning intact. Each "..\\" must become exactly one "../", so the directory depth stays the same. Template file names, including the odd spellings like NotificationWS_Tranfers and PhisycalInventory, must stay exactly as they are. A verbatim string such as @"..\Recursos\..." takes the same treatment even though its escaping differs. These paths go through MapPath, so the physical path it returns will still use the host's native separator. Nothing downstream that reads files through File.ReadAllText or FileStream needs to change. I'll search the whole solution for MapPath calls that still contain a backslash, so none is missed in the files I'm not editing here.

A test should confirm that each of the four notification builders still produces non-empty template output. It should also check that every MapPath argument in the codebase is free of backslashes, which catches a regression early. Ideally I'd run the resolution on a host where backslashes are not treated as separators. That would show the templates load because of the forward slashes, and not because of a lenient runtime.